When the app runs off Windows (under Mono), the button for showing the data files location does nothing useful, because it tries to start Windows Explorer. Users there should get the folder opened in their desktop's file manager, the same way Windows users get Explorer.

Right now showLocationButton_Click hard-codes "explorer.exe" and passes it MISSyncCore.Configuration.Constants.AppDataFilesLocation. On Linux there is no explorer.exe, so Process.Start either throws or launches nothing. The fix is to choose the launcher by platform. On Win32NT I keep explorer.exe, and everywhere else I use xdg-open, which hands the path to whatever file manager the desktop has registered. I check Environment.OSVersion.Platform rather than try-catching the start, so the Windows path stays exactly as it is. This stays a single ternary because the argument is the same in both cases. The existing caveat still holds: a location changed this session only shows up if Constants reflects it.

The online help menu item has the same problem. Mono does not open a bare address through Process.Start, so it needs the same split, with xdg-open receiving the HelpPageAddress value. A missing xdg-open on a minimal system probably still throws on the UI thread, just as an empty help address does. For testing, I would check that on Windows the folder opens in Explorer, and that on Linux both the folder and the help page open through xdg-open.